In the mail controller, the static counter that gives every mail row a unique sort suffix is named as if it belonged only to defense mails. It is in fact shared by the defense, attack and system tabs. The misleading name invites someone to "fix" the attack and system rows by giving them their own counters, which would change how rows are ordered. The name should say what the counter really is.

Right now `mSortMailDefenseId` is a static int that starts at 99999. When each new row is created in the defense, attack or system loop, the counter's current value is appended to the row's `name` and then the counter is decremented. The comment above the defense branch already explains the intent. NGUI tables sort children by name, and one shared counter counting down means later-created rows get smaller suffixes across all three tabs. The code works. Only the identifier is wrong, because it says "Defense" while the attack and system branches use it too.

I'm renaming it to `mSortMailId` at the declaration and at all three use sites. I'm keeping a single counter and not splitting it into one per tab. The comment documents the sharing as intended, and separate counters would change the suffixes the attack and system rows get. The initial value, the post-decrement and the use of `name +=` all stay the same, so row names and ordering should not change. The field is private, so nothing outside this class can refer to it. I still need to search the project for stray string references or serialized mentions of the old name. A test is barely needed. A useful check is that rows built in sequence across the three tabs still get strictly decreasing suffixes from one shared counter.